Unsigned short property handlers always default each element to 0. They ignore any default that the class definition supplies for that element. Callers that have per-index default values from class data need the handler to use them. That way new or reset elements match what the class declares, as the other numeric handlers are being made to do.

Today UnsignedShortPropertyHandler has one constructor. It passes the base a default function that returns (ushort)0 for every index, so there is no way to feed it a class-level default. I want a second constructor overload that takes a Func<int, Classes.Elements.IValue> and maps the class element to a ushort. It casts with As<Classes.Elements.UnsignedShort>(), reads Content.ToUInt16(), and falls back to 0 when the element is null or of another type. I keep the existing constructor so current callers still get 0. The same pattern goes into the byte, long, float, nullable and enumeration handlers, so the whole family stays consistent.

There is one snag. Both the Objects.Elements and Classes.Elements namespaces are imported, and each probably has an UnsignedShort type. I add a using alias that binds the bare name to the Objects version and fully qualify the Classes one. A test should check three things: a supplied UnsignedShort default comes through, a null result falls back to 0, and an element of the wrong type also falls back to 0.